Which special build is active, Nabi or Fire TV, is currently guessed at run time from the device's model name. That makes the configuration depend on whatever hardware the game runs on and impossible to control in tests. I want the build or a test to decide it explicitly, with both off in a plain build.

Right now ConfigurationManager reads SystemInfo.deviceModel and upper-cases it. ActiveIsNabi is true when the model contains "NABI". ActiveIsFireTV splits the model on space, dash and underscore and looks for a word starting with "AFT". Both are virtual getters, so the only way to steer them is to subclass and override, or to depend on what the engine reports. Tests such as ShellTests need to switch Fire TV on and off: their Dispose already assigns ActiveIsFireTV = false on the singleton. Model sniffing is the wrong source anyway, because the choice belongs to the build.

I'll turn both into plain auto-properties with public setters and drop the DeviceModel helper along with the System and UnityEngine imports. A fresh instance then leaves both false. The summary should say RezPicker asks at start-up, and I should probably check RezPicker's start-up path. Removing virtual may break any subclass that overrides these, so that needs a search. Tests should pin down that both default to false, and that once a flag is set it persists until something resets it.